Two SQL Server problems show up in the explorer. First, when a database has a table and a view with the same name in different schemas, listing its tables fails instead of showing the name. Second, choosing a database that no longer exists throws an error, and it surfaces as an unhandled failure from async code. It should quietly leave the connection on its current database, the same as when access is denied. Both cases are common on real servers and should not break browsing. Tests should cover each one.

In DCSqlServer, GetTablesInDatabase reads name/type pairs and calls tables.Add for each row. Add throws when a name is already there. The catalogue query lists objects from every schema, so Orders as a table in one schema and a view in another makes the whole listing throw. The explorer keys entries by name only, so there is nowhere to show both. Keeping the name once is enough, and assigning through the indexer does that. The type recorded is whichever row comes last. That is acceptable for a name-only list, though it depends on row order.

ConnectToDatabase runs SELECT HAS_DBACCESS(@database) and returns early when the result is 0. For a database that does not exist, HAS_DBACCESS returns NULL, GetInt32 throws on DBNull, and because the method is effectively async void, the exception is posted to the synchronization context. I'll check IsDBNull before GetInt32 and treat NULL like 0: skip the switch silently. I'll also update the comment so it mentions the NULL case.

For tests I want a fake server. AnsweringConnection from the backup tests answers each SQL statement with a table, and it gets set onto a DCSqlServer through the Connection property of DatabaseConnectBase by reflection, since that property is not publicly settable. The listing test feeds rows Orders/"U ", Orders/"V ", Stock/"U " and checks the keys. The trailing spaces match the padded type codes the code trims. The database test installs a CatchingContext, a SynchronizationContext that runs posted callbacks and records what they throw, because the failure would otherwise be lost or crash the runner. It asserts nothing was thrown and that only the access query was sent, so no USE followed. The same context helper also serves a settings-window test elsewhere.